Nothing checks that the database file we ship in StreamingAssets under Configs/Database actually deserializes. If it is corrupt, empty or in an outdated format, players hit the failure on first launch. I want the test suite to catch that before release, not players.

The existing tests in this class drive the manager through its persistent file, using in-memory or rewritten data. One of them asserts that after a launch the persistent database file is longer than 5 bytes. None of them read the asset that actually ships, so a bad shipped file would pass everything. I'll add a fact that finds the project root by walking up from AppContext.BaseDirectory until StreamingAssets/Configs/Database/Database.db exists. I walk up rather than hard-code a relative path because the test's output folder depth probably varies between runners.

The test reads the bytes and calls NewManager() first, since the deserializer probably needs a live manager. Then it feeds the bytes to DatabaseAsyncDeserializer and calls Deserialize directly, which avoids the async load path. It should pin down that Database is non-null, that Version is 0, and that IsLoaded() is true. If the file is missing, Assert.NotNull(dir) fails with a clear failure rather than a path exception.